On the daily sign-in screen, today's reward item can be tapped again after it has been claimed, and each extra tap grants the reward again. For example, day 7's 10 diamonds can be collected repeatedly. Once today's item is marked as received, further taps should do nothing, so players cannot farm free currency.

When today's item is claimed, the widget goes through SetStateGetted. That method shows the "getted" marker and hides the highlight. It leaves the widget's click handling alone, so the UIEventListener onClick stays live and a second tap runs the grant path again. The smallest fix is to have SetStateGetted also call Disabled(), which the widget probably inherits from AbstractWidget. Then the received state itself stops input, and every caller that marks an item as received gets the same behaviour. Guarding inside the controller's click handler would also work. I prefer the widget approach because the visual "received" state and the interactive state can't drift apart. I still need to confirm that Disabled() really stops the listener from granting the reward again.

The test builds the SignInView and SignInController and gives the controller today's day-7 item as _itemOld, the same way ShowItemSignIn does. It sets diamonds to 3, taps once, and expects 13. It then invokes the onClick listener directly and expects the count to stay at 13.